The Velmefen link states (serial, SMS and TCP) are inconsistent about which inbox, outbox and message types they use, so the shared acknowledge check in the Picotrack behaviour does not take the inbox type that the TCP state already passes it. All three states should feed it the same Velmefen inbox and message types, so acknowledgements are matched the same way on every medium.

Today CheckAcknowledgeMatch takes a TelicInboxState and a TelicOutboxState and reads both LastMessage values as TelicMessage. It then compares content type, message ID and medium. The serial and SMS states create TelicInboxState and cast to it. The TCP state, however, already keeps VelmefenInboxState pairs and casts Inbox to VelmefenInboxState when it calls the check. I am settling on VelmefenInboxState and VelmefenMessage for the inbound side, and keeping TelicOutboxState as the one outbox type. The serial state's comment already says the acknowledge check casts the outbox to TelicOutboxState.

So the check's inbox parameter and both locals move to the Velmefen types. The serial and SMS states create and cast to VelmefenInboxState, and their type checks name VelmefenMessage, as does the SMS state's error text. The TCP state drops VelmefenOutboxState for TelicOutboxState, including its lazily created server-initiated pair, and uses TelicMessaging and TelicMsgMotivation for its AckRequest and AckResponse tests. The derived outbox's hiding LastMessage should return VelmefenMessage. Calls made through a TelicOutboxState reference still reach the base property, so I need to check what that base property returns. The null guards on both states, both messages and both headers stay as they are. A test should check that a matching inbound message marks the outbox Confirmed on each medium, and that a missing LastMessage or header returns false.